The request-query tests check the same thing twice. They assert on the exact escaped string from Utils.FixIncompatibleChars and also check that a name with quotes and backslashes survives into the JSON body. The suite should keep only the check that matters to callers: the body parses with the name intact.

The test just before the escaping test builds a body with RequestQueries.MastersSpecProjectData from a name that holds quotes and a backslash. It parses the body with JObject.Parse and asserts that "name" and "projectId" come back unchanged. That already shows escaping works, through what callers actually see. EscapingDoublesEachBackslashAndQuotesEachQuote pins the literal output of Utils.FixIncompatibleChars, including a no-op on "plain". It fails on any valid change to how escaping is written, even when the JSON is still correct. So I am dropping that test, not rewriting it.

With it gone, Utils is probably the only thing this file needs from the DORRATEC namespace. The using for DORRATEC can go, and DORRATEC.NetworkService stays for RequestQueries. The other test files are being trimmed in the same way. Tests that depend on backend data become checks on the shape of the queries, so this file follows the same aim: fewer tests, each on observable behaviour. The round-trip test is the one that must keep covering quotes and backslashes.